Two things go wrong when a drive or connection goes away. After a disconnect and reconnect, the Undo and Redo actions stay enabled for the drive that was dropped. When the connection is lost, for example after trying to import a file that is not a whole UFM image, the user cannot connect again. A fresh connection should start clean, and a lost link should be recoverable with Connect.

When the window drops a drive, it stops the IV scatter timer and the pulsing buttons, clears the device buttons and `_gd`, then updates the GD action sensitivity. It never resets the undo/redo buttons, and it does not stop the fault-report flash. Both of those belong to the drive that was just dropped, so undo can still point at history that no longer applies. I will reset both in that disconnect path. Clearing them on the next connect would be later, and in the meantime stale actions stay clickable. On `AdapterComms_RESET`/`EvalBoardComms_RESET` the handler only calls ClearDevices and shows a warning. The worker then waits for a new Connect, but a Connect probably opens only a link that is already closed, so the reconnect goes nowhere. The reset should run DoDisconnect first and set InfoLabel to say the connection was lost.

In the tests, the existing undo test should check that undo is sensitive after redo, and that neither undo nor redo is sensitive after Reconnect. For the import case, I write a file holding only the first 57 bytes of a real dump and import it. Two dialogs should appear, one of them saying "The UFM could not be imported from " plus the path, and no drive buttons should remain. A Connect should then bring back all three drives. To answer those dialogs I will reuse the firmware tests' Answering helper, which means making it internal.